The door group settings form mixes doors up and fails at its limits. When I switch to another door whose user accept mode matches the one on screen, the group lists still belong to the previous door. With ten groups listed I can still add an eleventh, which does not fit, but with eleven listed I cannot even edit one. Writing a door can carry group bytes over from a door written earlier. A combination row holding the unused-slot marker "--" makes the write fail. Each door should show, limit and write only its own groups.

When the door changes, the handler calls LoadAntiType and LoadDoorBasic and then relies on cmbUserAcceptMode firing SelectedIndexChanged to refresh the group grids. If the new door has the same mode as the one already shown, the index does not change, the event never fires, and dgvGroup and dgvGroupCom keep the old door's rows. I will call cmbUserAcceptMode_SelectedIndexChanged directly after LoadDoorBasic. Before that I need to confirm the handler only reloads lists and is harmless when it runs twice, because a mode change will now trigger it through the event and through my call.

In butAddGroup_Click, m is the row count plus one, and the limit check runs before the add/modify branch. With 10 rows m is 11, which does not pass the m > 11 test, so an eleventh group goes in. That does not fit the 10-byte group buffer that LoadDbUserGroupArray fills by grid index. With 11 rows every action is refused, updates included. The fix is to refuse when m > 10 and only when ModifyOrAdd marks an add, so updating a listed group still works when ten are listed. I still need to check which value of ModifyOrAdd means "add". The comment says an update goes on, so I take true to mean add, but the code that sets the flag has to confirm it.

Both byte buffers are fields that are reused from door to door. LoadDbUserGroupArray and LoadDbUnlockGroupArray write only as many bytes as there are rows, so a door with fewer groups inherits the trailing bytes of the door written before it. Clearing each array with Array.Clear at the top of each method fixes this. In LoadDbUnlockGroupArray, byte.Parse on the first two characters throws on "--". byte.TryParse writes 0 when it fails, which is the right value for an unused slot, and it can write straight into the array element through out. A cell shorter than two characters, or a null Value, would still throw in Substring or ToString. The grid probably never holds such cells, but that needs a look.

Tests should cover the following. Switching between two doors with the same accept mode shows the second door's groups. With ten groups an add is refused and an update goes through. Writing a door with fewer groups after one with more leaves zeros past its rows. A combination cell of "--" yields byte 0 at its own position for its row: 3i, 3i+1 or 3i+2.